When an insert or update explicitly sets a column to NULL or to an empty string, the value never reaches Shopify. A NULL is dropped entirely, and an empty string is swapped for whatever the WHERE criteria hold for that column. Users need a way to clear a field. An explicit NULL or '' in the column list should be sent as written. The criteria should only be used when the column list does not mention the column.

Today GetWritableProperties reads each column's value from the statement's column list with ColumnInfoHelper.eb. If StringUtil.wy reports that value as empty (probably a null-or-empty check), it falls back to the criteria via eN. A property is built only when the column is not read-only, the value is non-null, and the column is not a path parameter. So the code cannot tell "column not listed" from "column listed as NULL or ''". The first case should fall back to the criteria; the second should be sent as is.

I need a helper that says whether the column list names the column at all. I'll call it Sets, next to eb in ColumnInfoHelper. I'll treat a column as set only when it is listed and carries no "other:aggregate" extra info, since an aggregate's listed value probably is not a plain value to write. A set column skips the criteria fallback and is included even when its value is null. The read-only and path-parameter exclusions stay as they are.

Tests should cover these cases:
- SET col = NULL yields a parameter with a null value.
- SET col = '' yields an empty value, not the criteria value.
- An unlisted column still takes its value from the criteria.
- Read-only and path-parameter columns are still left out.